Several grid features break once a user works with more than one form, or after an export. Tooltips only work on the first form's grid. The chart built from a column's menu uses the filter of whichever form is last in the list, not the grid the user clicked in. After exporting a subset of columns, the columns that come back appear in a different order. Best fit also squeezes or stretches long-text (memo) columns badly and ignores the width the caller passes for them. Each grid should behave on its own, and export should leave the on-screen layout exactly as it was.

These are four separate complaints, and all of them come from code that either assumes a single form or forgets part of the state it touches. In tooltipController_GetActiveObjectInfo the grid is taken from m_Forms[0] and compared with e.SelectedControl. Every other form's grid fails that comparison, so the handler does nothing for them. The test moving to a second banded form shows this should be fixed. The simplest fix is to use the control under the mouse: cast e.SelectedControl to GridControl and serve it whenever the cast succeeds and e.Info is still null. The comment on the new code says each form's grid has its own controller. That should be confirmed where grids are created, but either way the handler no longer depends on that.

chartItem_Click walks every form in m_Forms and overwrites m_AdditionalFilterSQL each time, so the last form's ActiveFilterCriteria wins. The loop also casts each MainView to GridView without checking. The correct filter is the one from the grid whose column menu was opened. That grid is known in the menu-showing handler at the moment m_ChartFieldName is stored, so I'll keep the sender there as a GridView in a new field, m_ChartView, and read its filter on click. The chart item is only created inside that handler, so m_ChartView is always set before chartItem_Click can run. BandedGridView derives from GridView, so the cast holds for the banded layout. I should still check which views raise that menu event, to be sure a card view never reaches the cast.

In ExportTo, column visibility, format strings and band visibility are saved and restored in the finally block, but VisibleIndex is not. When a hidden column is made visible again, it is appended at the end, so restoring Visible alone reorders the columns. I'll capture each column's VisibleIndex before export hides anything, for both the banded and the card paths. After the Visible flags are restored, I'll put the columns back in order, lowest saved index first, so each assignment lands in the right slot. Columns that were already hidden have a saved index of -1 and are never matched, so they stay hidden. The nested loop is quadratic in the column count, which is fine for grid sizes. An alternative would be to avoid toggling Visible at all and export through another route, but the existing save-and-restore structure is already there, so extending it is the smaller change.

For ApplayBestFit, BestFitColumns measures content, and long-text fields get unhelpful widths. The method already receives memoWidth. After best fit runs, I'll set every column for which dataProvider.IsColumnLongText reports true to exactly that width. I still need to confirm that helper behaves as its name suggests for the memo fields in the test database. This only happens inside the BandedGridView branch, as before.

Tests should pin each of these down. Tooltips should appear on a grid of a form added after the first one. Best fit should set NOTES to exactly the requested width, for two different values, while a normal column such as NAME changes width through best fit. For export, a full export before and after a column-subset export should produce identical text, in both banded and card views; this proves that order, visibility and formats all come back.

The chart filter change is harder to test through the public surface. At minimum it should not throw when forms hold different view types, and ideally a two-form scenario would show the clicked grid's filter being used.